Changing the maximum counts (mesh, voltage, epsr, geometry, L1d, P2d, node) in Tool > Option overwrites the values the running session depends on, although these limits only take effect after a restart. The running session should keep its current limits unchanged. The new choices should still be saved to OpenSTF.ini for the next start and shown again when the Option dialog is reopened.

Today the OK handler of the Option dialog assigns the dialog values straight into MaxMesh, MaxVolt, MaxEpsr, MaxGeometry, MaxL1d, MaxP2d and MaxNode. WriteIni then saves those same fields. The field comment says the counts need a restart, and at startup arrays such as Unit (sized by MaxGeometry) and the mesh and voltage controls are built from them. So after OK, the live counts probably no longer match what was allocated. Code that loops or indexes by these counts could then run past the arrays or ignore slots.

Resizing everything live would be a much bigger change and goes against the restart rule. Instead I keep a second set of pending values and copy them from the live ones right after ReadIni. The dialog reads and writes only the pending set, and WriteIni saves it. The live Max fields stay as loaded at startup. The MaxGeometry clamp to the control's Minimum still applies to the pending value. A test should check three things: after changing a count with OK, the live field is unchanged; the saved ini holds the new value; reopening the dialog shows the new value, not the startup one.